The comments in the MainPanel state-machine code still call the signals "End" and "Abort", and in one place "EndAcquisition". The code itself uses TestSignal.Exit, TestSignal.Stop and AcquisitionSignal.Exit. Anyone reading the summaries and inline notes has to translate the old names back to the enum members, which is confusing and easy to get wrong when tracing the dispatch chains. The documentation should use the current signal names everywhere, so the descriptions of each state's transitions match the Case labels they sit beside. No behaviour should change.

The code dispatches signals with Select Case on TestSignal values. The Case labels read TestSignal.Exit and TestSignal.Stop, and the measuring handler calls processAcquisitionSignal(AcquisitionSignal.Exit). The XML summaries and inline comments around these handlers still say "End" and "Abort". So a comment like "End steps to Ready and is dispatched again" sits directly above Case TestSignal.Exit. A reader has to work out that the two refer to the same thing, and there is no member called End anywhere near to confirm it.

The cause is simply that the prose uses names that do not match the enum members in the Case labels. The fix is a documentation-only pass. Every mention of End as a signal becomes Exit, and every mention of Abort becomes Stop. The one reference to "EndAcquisition" becomes a description of the acquisition signal Exit, since that is what processAcquisitionSignal receives. I considered renaming the enum members back to match the comments, but that would be the wrong direction. The enum names are what callers compile against, and other files probably use them too. The comments are the part that is out of date.

I have to be careful with words that only look like signal names. "StopAcquisition" in the measuring Stop comment refers to a value assigned to Gopher.AcquisitionSignal. I leave it alone, because I haven't confirmed whether that name was renamed too, and that needs a separate look at the AcquisitionSignal enum. "Ends the chain" and "the test ends in None" use "end" as an ordinary verb, so they stay. In processNoneStateTransitions, the phrase "the End chains" is about chains of the Exit signal, so it becomes "the Exit chains". The comment "Exiting the system goes back to none on both exit and the push pin" already reads correctly.

The places to touch are all in this part of the file. They are the checkbox handler summary (Calibrate versus Stop) and the processStateTransition summary's worked example of the Retrieve to Ready to None chain. They also include the calibrating, measure and measuring handler summaries and their inline comments, the None summary, and the license-mismatch note about which signals stay legal. The last ones are the Ready summary with its no-op dispatch note and the Retrieve summary. Other files with similar comments may need the same treatment. I'll search the project for "Abort" and "End" used as signal names, not assume there are none.

The comments' descriptions of behaviour must stay exactly as they are apart from the names. Calibrating's Stop returns to Ready with no further dispatch and no save. Measure's Stop drops to Ready without another dispatch. Measuring's Stop still has the three paths tied to analog input state. Ready's Exit still saves and drops to None, with Start and Stop illegal there. I'm only relabelling, not re-describing the logic.

No test can pin down comment text in a useful way, and the compiled behaviour is unchanged. The check is a build that produces the same output and a read-through to confirm each comment now names the same enum member as the Case label beside it. If XML documentation is generated, I'll make sure the summaries still parse.